There is no test that walking into ex004's upper exit on Beat's seventh day, after b_07_008 and b_07_009 have played, takes the player to ex005. A new test should cover this without duplicating the field-entry and tap helpers that already exist.

FieldEventTests already has the helpers I need. EnterField starts the host and enters a chapter's map with chapter flags set. TapField turns a field position into a screen tap, using the camera position and Global.CameraSize, and then runs the frames after it. Both are private: EnterField is an instance method and TapField is static. I want a separate FieldRuleTests class for map-rule checks like the ex004-to-ex005 jump. The simplest approach is to make both helpers internal and have the new class hold a FieldEventTests instance, disposing it in its own Dispose. Copying the start-and-enter and screen-mapping logic would duplicate code that could drift, so I won't do that.

The new test enters ex004 with b_07_008, b_07_007_i01 and b_07_009 on. It opens Ex004toEx005 as ALLPASS and sets the encounter ratio to zero so no fight gets in the way. It taps the centre of the Ex004_Up jump rect, then steps frames with a bounded loop until the map changes. It should assert that FldMap ends at ex005. Both classes share the "Engine" collection, which they need because the engine state is global.